When a task dialogue is started while the talk window is already open, the window keeps showing the old text. It should show the new dialogue's first line, speaker name and position, with no stale timers from the previous dialogue still running.

Right now the first line of a dialogue is set only inside OnShow. That code takes _contentList[0], handles the _isSkip case, writes it to _contentText and calls SetNameAndPos with _configTalkContentList[0] at index 0. It then sets GlobalDefine.isTalking and calls HideAllWnd. In the branch above, the only paths are making the window visible or doing nothing. When the window already exists and a new dialogue id is loaded, OnShow does not run again, so the new content never appears. Also, _timerIndex and _onceTimerIndex from the old dialogue may still be registered and could advance or close the new one.

I'll move the first-line display into its own method, ShowFirstLine. OnShow calls it before setting isTalking and calling HideAllWnd, so that part keeps the same order. In the new branch, taken when CachedGo is not null, I'll unregister both timers and call ShowFirstLine. I'll check for CachedGo instead of always calling the method. While the window is still loading, CachedGo is null and the text fields may not exist yet, and OnShow will show the first line once loading finishes. I won't set isTalking again or hide the windows again in that branch, because both are already in effect. The code still assumes the new content list has at least one line. A test should open a dialogue, start a second one while the window is open, and check that the text and name belong to the second dialogue and that no old timer fires.